The bag window shows only the main player's bag, as pages of goods slots. It shows nothing of what the player is wearing. To see worn gear or take a piece off, the player has to look somewhere else. The window should also show the player's worn equipment, one slot for each equipment position from 1 to 12. Each slot shows the item worn there, or an empty slot if nothing is worn. Tapping a worn item opens its tip so the player can take it off. The slots should stay current whenever the bag redraws.

Today the window finds its label, the depot part and the bag grid template when it opens, and builds the bag slots through MakeSlots. On refresh it sets the drag's itemPosType, Packet or Packet_Depot depending on whether the depot is active, and then ShowPage fills the current page from player.PackegGoods. Nothing reads player.PlayerEquipment, so worn gear never appears. I want an equipment area in the window, built from a template child under "Equip/Item_Equip", with twelve slots, one for each EQUIP_POS value from 1 to 12.

At setup I clone the template twelve times under its parent and hide the template itself. I name the clones Item_Equip1 to Item_Equip12 and give each slot Init(GoodsPosType.EquipUI, true), so its tip offers the equipment action and not the bag's actions. The tip's take-off button probably acts on DataManager.equipPos rather than on the slot. So each slot gets an onClick that sets equipPos to that slot's position, and the closure captures a per-iteration copy, not the loop variable. That ordering depends on the listener firing before or alongside the tip opening. I need to check this against how Item_Good opens its tip. I could have reused MakeSlots, but that builds the paged bag list. The equipment is a fixed array indexed by position, not a page, so a plain array of twelve is the clearer fit.

On refresh, after the bag page, I walk the positions and look up (EQUIP_POS)(i + 1) in PlayerEquipment. If the entry is present and not null, the slot gets SetData. A missing key and a null value both go to ShowEmpty, so an emptied position does not keep showing the old item. This relies on the equipment redrawing whenever the bag does, through bRefreshCurShow. I still need to confirm that equipping and taking off set that flag. The class summary also needs updating to describe the equipment slots.

A test should check several things. Twelve slots exist and the template is hidden. Each slot shows the goods worn at its matching position, and emptied positions show empty. Tapping slot n sets equipPos to n before take-off runs. After a take-off, the slot goes empty and the item appears in the bag.